The open case finding queries in OpenCaseFinding run against the Audit database connection. The data they read belongs to the AbsPlus database, so the results are wrong or the queries fail. Both queries should read from the AbsPlus database instead.

In OpenCaseFinding, two places build an OleDbDataAdapter from strSQL and dbConnection.Audit, then fill a DataSet. The first one also adds lstParameters to SelectCommand. The tables these queries read probably live in the AbsPlus database, not the Audit one, so pointing them at Audit is the cause of the problem. The fix is to pass dbConnection.AbsPlus in both constructors. The parameter handling and the dataset filling stay the same.

I am only swapping the connection argument. I am not reworking the queries or adding a new connection helper, because the shared dbConnection object already exposes AbsPlus. Other methods in this class, or any writes that truly belong in Audit, still need a look so I do not move them by mistake. A test should check that both the parameterised query and the unparameterised one return the AbsPlus rows.